The Autoloader project no longer builds against the current AutoloaderLib. The library's public settings now use PascalCase names without underscores, such as the launch-after-running app, session ID, skip flag, remote server and service endpoints. The application name has moved under the branding configuration. Some enum "none" members are renamed, and `UserInfo` is now ambiguous. The Autoloader must compile again and keep its behaviour: the same launch-app fallback from config, the same update and authentication server URLs, the same performance-data reporting and the same IPC credential support. The root-directory lookup should also stop depending on hand-parsed backslashes.

Today the entry code in the `Autoloader` class reads a set of underscore-named members from `oLoader.oAutoloaderLib`. These are `System_To_Launch_After_Running`, `Session_ID`, `Skip_Autoloader`, `Remote_Server1`, `Autoloader_Service`, `Secure_Service` and a flat `ApplicationName`. AutoloaderLib now exposes these as `SystemToLaunchAfterRunning`, `SessionID`, `SkipAutoloader`, `RemoteServer1`, `AutoloaderService` and `SecureService`. The application name now lives at `BrandingConfiguration.ApplicationName`. So every one of these reads and writes breaks the build. The fix is a mechanical rename at each call site with no change in meaning. The `sAutoloadApp` fallback still takes the configured app only when the command line gave none. `UpdateServer` and `AuthenticateServer` are still the remote server concatenated with the respective service path. `User_ID` keeps its current name in this block; I need to check the library to confirm that it really did not change.

The same library update touches the other parts of the loader. `Update_Server` and `Configurator_ID` become `UpdateServer` and `ConfiguratorID`. The "no value" enum members change too: `QuotingApplicationUI.None` becomes `Unspecified` and `FENMEROProcess.Application.None` becomes `NotSet`. The comparisons keep their sense: the quoting-UI argument is added only when a UI was chosen, and `FENMEROProcess.Launch` runs only when a target app was set. Unqualified `Resources.Strings` references need the `AutoloaderLib.Resources.Strings` prefix so they bind to the library's resources. Unused usings such as `ZALDETIA.Remoting`, the performance namespace and the `BD` alias can go. A `UserInfo` name now probably resolves ambiguously between the credentials namespace and another imported one. A using alias to `ZALDETIA.AutoloaderLib.Credentials.UserInfo` in each affected file settles it without fully qualifying every use.

These other files are separate pieces of the same `Autoloader` class; they call `RunDelegateOnThreadedUI` and use `oAutoloaderLib` directly. So the declaration here has to be `partial` to match them. With several partial declarations, `[SupportIPCCredentials]` can appear on only one of them unless it allows multiples. I am taking it off this declaration, but I still need to confirm it sits on exactly one other part. Otherwise the class silently loses its IPC credential marking.

While I am in `Main`, the root directory is computed with `Substring(0, LastIndexOf('\\'))` on the assembly location. That fails with an exception if the path has no backslash, and it ignores forward slashes. `Path.GetDirectoryName` is what the code already uses a few hundred lines later for `ProcessPerformanceData`, so reusing it is consistent. One difference remains for an executable sitting directly in a drive root: the old code yields "C:" and the new one "C:\". I should check that later string joins on `strApplicationRootDir` tolerate a trailing separator, though this layout is unlikely in practice.

I am not trying to redesign anything beyond what the library forces. A compatibility shim in the library that re-adds the underscore names would avoid touching callers. But it would keep two names for each setting, and the other consumers are presumably already on the new names.

For verification, the first check is a clean build of the whole project. Beyond that, tests should pin the following. With no launch app on the command line, the configured app is used. The update and authenticate server strings equal remote server plus the right service suffix. Performance data is reported under the branding application name. The quoting argument is omitted when the UI is `Unspecified`, and no launch happens when `TargetApp` is `NotSet`. Root-directory resolution should also return the executable's folder for a normal install path.